The IP-Symcon SOAP client types for scripts and the session server are incomplete, so the project probably does not build, or callers cannot use the asynchronous session calls. The session service's async methods (checking and starting a session, managing session message filters, fetching session messages) have no completion handler or result types. The script side lacks the request-method type (GET/POST) from the `urn:UIPSTypes` namespace, and it cannot see types that live in the module namespace. Every proxy type the services use should be present once, so the session and script APIs compile and can be called asynchronously.

In this file the script namespace ends after the last data class, a type with a `singletonField`. The session server namespace ends after a data class with a `dataField`. Neither namespace declares the delegates and event-argument classes that the asynchronous pattern of a SOAP proxy needs. The script namespace also does not import `MP4IPSymcon.IPSModule`. Any reference to a type from that namespace probably fails to resolve, and I still need to check which script type depends on it. The other proxy files are being filled in the same way. The instance file gains `TIPSInstance`, `TIPSModuleInfo` and `CreateInstance` completion types. The object manager gains `TIPSObject` and its registration handlers. The script service file gains `GetFunctionList` and `ScriptThreadExists` args and the same `IPSModule` import. So the gap is about missing supporting types, not wrong logic.

For the script namespace, I add the `IPSModule` using directive and a `TReqMethod` enum with the SOAP type namespace `urn:UIPSTypes`. Its members are `rmGet` and `rmPost`. The SOAP serializer writes enum values by member name, so these names must match the service's type definition exactly. I keep the Delphi-style prefixes and do not rename them to something more idiomatic. I also leave out explicit numeric values, because only the names go over the wire.

For the session server namespace, I add one completion delegate per asynchronous operation. For calls that return a value, I also add an event-args class derived from `AsyncCompletedEventArgs`. That class holds the `object[]` results and has a typed `Result` getter, which calls `RaiseExceptionIfNecessary` before casting `results[0]`. The value-returning calls are `IsSessionValid` returning `bool`, `StartSession` returning `string`, `GetSessionFilter` returning `TIPSMessageFilter[]` and `GetSessionMessages` returning `TIPSMessage[]`. `AddSessionFilter`, `RemoveSessionFilter` and `ClearSessionFilter` return nothing, so their delegates take the plain `AsyncCompletedEventArgs`. A dedicated class for them would carry no data. The constructors stay `internal`, so only the proxy inside this assembly can build them.

I could instead drop the async support and call everything synchronously. That would break the proxy methods that raise these events, probably the `*Async` overloads and their `Completed` events, and it would break consistency with the other service files. I also considered defining these handlers once in a shared namespace. However, each service proxy expects its handlers in its own namespace, as the other files do, so I keep them per service.

There are a few edge cases. If a call fails or is cancelled, reading `Result` must throw, not hand back a null or a default `false`. The `RaiseExceptionIfNecessary` call covers that. The casts assume that `TIPSMessageFilter` and `TIPSMessage` are reachable from the session server namespace. I need to confirm where they are declared. I also need to check that `TReqMethod` is not already defined in another namespace imported alongside `IPSScript`, because two definitions would make the name ambiguous. The session proxy class itself must declare the matching `Completed` events and callbacks, and I still need to look at that.

For testing, the build must succeed with all proxy files together. An async `IsSessionValid` and `StartSession` round trip against a test endpoint should deliver typed results through the events. A faulted call should make `Result` throw the stored exception. The void filter operations should complete with no error set. `TReqMethod` values should serialize as `rmGet` and `rmPost` under `urn:UIPSTypes`.